Local variable names in the mobile service controllers are vague or misspelled, which makes the code harder to read and search. Generic names like `flag` and `ss`, plus typos like `pictrueName` and `respone`, hide what each value holds. Rename them to clear, correctly spelled names that say what they mean. Behaviour must stay exactly the same, since this is only a readability cleanup.

In the picture controller, the result of `SaveMerchantPicture(dishNo)` and the result of `RemoveMerchantPicture(dishNo)` both go into a local called `flag`. When either returns false, the action returns "0". In the branch that handles a missing or empty file, the file name goes into the misspelled `pictrueName`. It is then split on "x50.jpg" and "x256.jpg" into an array called `ss`, and the first element becomes `dishNo`. None of these names tell a reader what the value is. I will rename `flag` to `saved` and `removed` to match each operation, `pictrueName` to `pictureName`, and `ss` to `nameParts`. A smaller rename like `success` would work too, but naming each boolean after its call makes the `!saved` / `!removed` checks read on their own.

Every name is method-local, so no callers, signatures or serialized output are affected. The split separators, the `RemoveEmptyEntries` option and the `Length > 0` guard all stay as they are. While I'm here, I'm also fixing `respone` to `response` in the shop controller's `GetName`, which is the same kind of typo. The only test needed is a build plus the existing save, remove and missing-picture paths returning the same values as before.